When the host runs with --store IOS, the scene takes the iOS store setting, but the game still runs as an Android player. The iOS case is therefore never exercised the way an iPhone would run it. Choosing the iOS store should make the host behave as an iOS player, while Google and Amazon keep running on Android.

Program.Main reads --store and --port into ui.packagesManager.whichStore and ui.connectionScreen.port and leaves Application.platform alone. So an IOS run still reports Android. That hides the real iOS problem: Ui_Manager builds AndroidJavaClass("com.crazy.craft.Ads") unconditionally in many places, including settings, set-up army, camera switch, pause, main menu, game over and level up, and that class only works in an Android player. Those call sites are being guarded with an Android platform check elsewhere. For the host to reach those guards on the iOS path, the platform has to follow the store.

I set the platform after the argument loop, so the flag order does not matter. I only set it when whichStore is App_Stores.IOS. The Google and Amazon runs keep whatever Android default the host already has, and I do not add a separate --platform option, because the help comment treats the store as the single switch. The test configures an iOS store and platform, then clicks settings, back and levels, places a Swordsman, and starts the battle. It should pin down that the result screen shows result_level_win and that Host.Exceptions stays empty.